Error codes on CpWebApiCommand are set as bare negative integers such as -13, -10 and -2 in the protocol's deserialize failure paths and in the peer base. Their meaning lives only in comments. The codes should be named so readers and handlers know what each failure means, and the numeric values received by listeners must stay the same.

When deserialization of a reply fails, the TCP protocol builds a fresh CpWebApiCommand. A cast failure gets ErrorCode -13, any other exception gets -10, and both set IsSystem false. In the peer base, DoCommandBuffer's unhandled path and DoUnknownBuffer both use -2 with IsSystem true. Only comments tie these numbers to causes, so a listener matching on them has to know the magic values.

I'll replace each literal with a cast from a named enum member: InvalidCastException, UnexpectedException and Undefined on CpWebApiErrorCode. The enum probably still needs adding or extending with exactly those values. I'm keeping the int field and casting, rather than retyping ErrorCode, so existing consumers and any serialized form don't change. A test should assert that each path still yields -13, -10 and -2. The comments that cite raw numbers should be updated to refer to the names.